The coin-bonus calculation on the result treasure box screen still reads ownership of the two gold-bonus cards through the old `Item` enum. The rest of the code now uses `ItemID`. The bonus should be keyed to the current item identifiers, so that players holding those cards keep getting the extra coins.

Right now the result screen adds 0.05 to the bonus rate when `GetItemCount` reports the first gold-success card, and 0.15 for the second. It looks both up via `Item.金币成功卡` and `Item.金币成功卡2`. Elsewhere, calls are moving to `ItemID`, for example `ItemID.复活` replacing `Item.复活币`, and the one-time purchase list that now names `ItemID.VIP1` and `ItemID.VIP2`. So these lookups should go through the same enum. The two bonus cards correspond to `VIP1` and `VIP2`, and I swap each one for its counterpart in order.

The additive logic and the 0.05/0.15 rates stay as they are. So does the truncating int cast noted in the comment. I should check that `ItemID.VIP1` and `VIP2` have the same integer values the stored counts are keyed by. Otherwise existing owners would silently lose the bonus. A test should cover no card, each card alone, and both cards, which gives 120 from 100 coins.